UI tests keep reimplementing the same steps: picking a value in a drop-down list on a screen, and opening a saved record through a screen's Search dialog by filtering on a drop-down and selecting the first hit. The harness should offer these so tests stay short and consistent.

Today the harness Screen offers Do, which runs an action on the UI thread and then pumps events, plus Click, Get and Ui.OnDialog. It has nothing for drop-downs. So test classes either keep a private Choose helper that sets SelectedValue on a RadDropDownList, or they write the whole sequence out inline. That sequence is: register an OnDialog handler for the search screen, set the supplier combo, click Search, click Select, then click Search on the main screen. I am adding both steps to Screen, which needs the Telerik.WinControls.UI import.

FindAndOpen has to register the dialog handler before it clicks Search, because the search dialog is probably modal and blocks the click. Choose goes through Do, so selection-changed handlers fire and events are pumped before the next click. Selecting the first record means the filter value must single out the wanted record. Unique supplier names in the tests should make that hold. Callers that use the old private helpers, such as the private Choose in the order tests and the inline purchase-search block, need to move to the new ones. A test should reopen a saved purchase through FindAndOpen and check that the screen shows its stored lines.